The Costs Comparison form has two problems. First, COM objects leak: when the before-update handler rejects or fails the update, the form reference it holds is never released, because the after-update handler that normally releases it will not run. A `load` object used in a later block is also never released. Second, locking the default example batch size row never looks at the last row. If the default is the last row, or the only row, it stays editable. Both should be fixed so resources are freed and the default row is always locked.

In the before-update handler I store `businessObjectInfo.CurrentForm` in `TemporaryForm` and deliberately do not release it. `OnFormDataUpdateAfter` uses it together with `TemporaryData` and releases it there. That arrangement only holds when the update goes ahead. If `LoadToFormBeforeUpdate` returns false, or an exception is caught, I call `SetBubbleEvent(retValue: false, ...)` and cancel the update. Then the after-update step probably never runs, and the form COM reference is left dangling. I'll keep a local `cancelled` flag, set it in both failure paths, and in the existing `finally` call `Core.DI.Tools.Memory.ReleaseComObject(TemporaryForm)` after unfreezing, but only when the flag is set. Releasing every time would break the success path, which still needs the form afterwards. `TemporaryForm` itself stays assigned. I should check that nothing downstream reads it after a cancel, and whether it would be cleaner to null it out.

In the block with the `load` object, the inner try/catch quietly swallows errors and nothing ever releases `load`. I'll add a `finally` on that inner try that releases it, so it is freed whether the call succeeds or the catch skips the error. The outer `finally` already exists and stays as it is.

The batch-size loop starts with `i = udo.ExampleBatchSizes.Count - 1` and runs while `j < i`, so it stops one row early. With a single row it checks nothing at all. The comment already says rows are 0-based and map to matrix row `j + 1`. Changing the condition to `j <= i` makes it visit every row, and it still breaks at the first row with `U_IsDefault == "Y"`. An empty collection gives `i = -1`, so the loop still does not run. Tests should cover three cases: the default in the last position, a single default row, and more than one default row, where only the first is locked. On the COM side, a cancelled update should release the form, and a successful update should leave it available for the after-update handler.